In the DOM view, the command that links a sender ID runs only the add path. Choosing a link sender from the DOM should update the linked sender the same way it does everywhere else, so selecting or changing a link behaves consistently.

In the DomViewModel constructor, AddLinkSenderIDCommand is built with ReactiveCommand.Create<string> and bound to AddLinkSenderID, so triggering it from the DOM always goes through the add routine. The intended behaviour is to update the linked sender, and there is probably already an UpdateLinkedSender method taking a string. I need to confirm its signature matches Create<string> and that it covers what AddLinkSenderID did, including an ID that is already linked and an empty or null string.

I am keeping the command's name and its registration as they are, so any XAML bindings stay valid. I am only changing the method it delegates to, rather than editing AddLinkSenderID in place, which other callers may still rely on. I should search for remaining uses of AddLinkSenderID, since it may end up unused. A test should check that running the command with a sender ID leaves the view model linked to that ID, and that running it again with a different ID replaces the link instead of adding to it.